The level test suite has no coverage for the "mysticsquare" level, the 4x4 sliding-tile puzzle. Every other level gets a test that opens it, plays it through to completion and records the result, but this one is never driven end to end. That leaves regressions in its tap handling, tile movement or completion detection unnoticed. I want a test that opens the level, plays whatever shuffled board it starts with through to the solved arrangement (1 to 15 in order, gap last) using real taps, and then finishes the level the same way the other level tests do, with an ascending score.

The neighbouring tests follow one pattern. They open a level, feed it input through _game.Tap and _game.Step, wait with _game.RunUntil until screen.IsComplete, and call Finish. For the sliding puzzle, the input depends on the starting board. So the test has to read the board out of the screen, which it can do from the private _cells field as an int[x, y] with 0 for the gap, and then compute a move sequence. A fixed script won't work unless the shuffle is guaranteed to be deterministic, and I'd rather not depend on that.

For the solver I pack the board into a ulong, four bits per cell in row-major order, which makes hashing and copying cheap. The goal state is tiles 1 to 15 in the first fifteen nibbles with a zero in the last. A plain BFS or an exact A* on a random fifteen-puzzle can blow up in memory. Full IDA* would give optimal paths, but I don't need optimal paths here, only a valid one. So I use A* with Manhattan distance weighted by 3. It is greedy enough to finish quickly on typical shuffles, and the result is still a legal move list.

Each expansion finds the gap and tries the four neighbours. The horizontal moves need the row-edge checks (gap % 4 == 3 for +1 and gap % 4 == 0 for -1), because otherwise a move would wrap across rows. The nibble index range covers the vertical bounds. Parent links store the tile that moved, since a tap on that tile is exactly what slides it into the gap. If the board starts already solved, the move list is empty and the test just waits for completion. If the board is unsolvable, the search exhausts, and I assert with a "no solution" message instead of looping or quietly passing.

To replay the moves, I search cells for the tile on each step, because the screen updates _cells after every tap and Step. I tap at 75 + x*110, 260 + y*110. That layout needs checking against the level's actual drawing code, because the coordinates are assumed here. The test should show that the level accepts each tap as a slide, reaches IsComplete within the RunUntil budget of 2, and reports through Finish with ascending: true.